The `TypeLibType` attribute on `VideoCapXClass` carries the bare number 38. Nobody reading the wrapper can tell which type-library flags that means. It should state the same flags by name, like the other interop wrappers, so reviewers can check it at a glance.

Right now `VideoCapXClass` passes `((short)(38))` to `TypeLibTypeAttribute`. The metadata is correct, but it is opaque. In `TypeLibTypeFlags`, 38 breaks down as `FCanCreate` (2), `FLicensed` (4) and `FControl` (32). These match a creatable ActiveX control class. The attribute has a constructor that takes `TypeLibTypeFlags` directly, so I can OR the three members together and pass them. I don't need a cast back to short, and the stored `Value` stays exactly 38. I'd rather do this than keep the cast and add a comment, because the enum stays checked by the compiler and a comment can drift. I'll spell the names with `global::System.Runtime.InteropServices` so they match the fully qualified style already used in this file.

The other attributes on the class are left alone: `ComSourceInterfaces`, `ClassInterface`, the Guid and `ComImport`. The matching interface and sink-helper wrappers get the same treatment at the same time. A test should reflect over `VideoCapXClass` and check that its `TypeLibTypeAttribute.Value` still equals those three flags combined, which is 38.